The import tests hardcode the HASP error text for the Optima licence flag in two places. Teardown writes one literal and the HASP test writes another, shorter one. If the stub's real default changes, teardown leaves a different value than it found, and that can leak into other test classes. Teardown should put back exactly what was there, and the HASP test should use that same text.

Right now `Dispose` always sets `CDNBase.Application.Blad_HASP` to a fixed Polish message. The HASP test sets it to the literal "Brak klucza HASP" before calling `Importuj()`. Neither write depends on what the property actually held when the test class was built, so the two literals and the stub's own default can drift apart. I'd rather capture the value once, in a `ReadOnly` field initialised from `CDNBase.Application.Blad_HASP`. A field initialiser runs before the body of `New`, so it probably sees the value before any setup in the constructor. I still need to check whether the constructor touches the flag. `Dispose` then restores that captured value, and the HASP test assigns it back to put the error state in place. The alternative is a shared constant, but that only moves the literal elsewhere and still ignores the real starting state.

One edge case is when another test leaves the flag altered. The capture then picks up that leaked value, but this class at least restores what it found and does not add drift of its own. The HASP test still asserts that the output contains "Brak klucza HASP", so I should confirm that the captured default really contains that text. The test should also still show that nothing imports and that logout still runs.